The employee leave list shows each entitlement, for example 26 days of Holiday for this year, but it does not reflect the absence days the employee has actually recorded. The used count does not reflect them, and the remaining count stays at the full entitlement. Users need the used and remaining days to match the recorded absences of that leave's type in that leave's year. Days of other types or other years must not count against it.

When the leave list loads an employee's leaves, it fetches them by EmployeeID and attaches each one's AbsenceType from a dictionary of all types. Nothing fills in UsedLeaveDayCount. RemainingLeaveDayCount is probably derived from DayCount minus the used count, so an employee with recorded holiday days still shows the whole entitlement as remaining. That derivation still needs a look.

I plan to do the counting in that same load routine. I'll fetch the employee's EmployeeAbsenceDay rows once with GetWhere on EmployeeID, then for each leave count the days whose AbsenceTypeID matches and whose Date.Year equals the leave's Year. One query per employee, filtered in memory, avoids a query per leave and keeps the calculation next to the type lookup that the presenter already does. The filter has to handle two cases: sick days must not be charged to holiday leave, and a holiday taken last year must not reduce this year's allowance. If an employee has two leave rows of the same type and year, each one counts the same days. I accept that for now.

The test has to cover both cases in a single scenario. I'll register Holiday and Sick leave types and one employee with a 26-day holiday leave for the current year. I'll add one holiday day this year, one sick day this year and one holiday day last year. Then I'll open the employees view and read the selected leave in the leave list child, expecting 1 used and 25 remaining.